When a job action pushes progress past the end of the current level's bar instead of landing exactly on it, the next pending mission should still be put on call. Nothing checks this case today. A regression here would leave players stuck with no new mission after a big action, so the overshoot case needs coverage that fails if it ever breaks again.

The existing U9 tests drive a real GameRun through the job scene, but they don't pin what happens when progress jumps past a level's bar. The risk is a level-complete check that probably compares for an exact hit somewhere in the job or mission flow. If so, an overshoot would skip the hook that moves a pending mission into play. That code still needs a look to confirm it uses an at-or-past comparison. I'm writing this as an end-to-end test rather than unit-testing one comparison, because the mission hand-off runs through several models and only the full run shows the player-facing result.

The setup follows the neighbouring tests. I get to Mission 2's job in its scene, work the scene, and wait for the Ad/RewardedVideoJobPanel. I dismiss it with its back button and wait until jobs.currentJob.stage is "Working", then let a couple of frames settle. I then add "Mission3" to pendingMissionIds and set progress to 18, two short of level 1's bar of 20. The Pose button takes three clicks and brings progress to 21, which is past the end rather than on it. I step 40 frames after each click so any animation finishes. The test asserts progress is exactly 21, so the overshoot really happened, and that missions.GetMissionById("Mission3") is no longer null.